On the PDV sales screen, most of the interface shows up blank. The configuration menu has no visible entry point. Its items, and those in the context menus for products, extras and payments, have no text. The shortcut boxes on the start screen and in the shortcuts panel are empty. The buttons in the error list show nothing. An operator cannot tell what anything does or find the configuration options. Every menu item, shortcut and error entry should show a readable Portuguese caption. Each shortcut should name its key and action, and the configuration menu should open from a visible "Configurações" label.

The screen is built entirely in code. Today the configuration items (printer, payment methods, work mode, minimise, maximise, exit) go into a plain `Menu`, which is added as a child of `gridMenu`. Next to it sits a `TextBlock` with no text whose `MouseUp` goes to `Grid_MouseUp`. That handler opens the grid's own context menu. So the items sit in a control nobody uses, and the trigger is an empty, unclickable strip. The fix is to hold the items in a `ContextMenu`, assign it to `gridMenu.ContextMenu`, and give the text block the caption "Configurações", a margin and a hand cursor. Keeping the `Menu` child and moving `Grid_MouseUp` over to it would fight the existing handler. Assigning the property also means a right-click anywhere on `gridMenu` opens the same menu, which I am fine with.

The second cause is that none of the `MenuItem`s get a `Header`. This covers the config items, `mnCopiarProd`, `mnDetalheAbreProd`, `mnExcluirProdExtra`, `mnCadProduto`, `DetalheProduto`, `mnExcluir`, `mnComplemento`, `mnImpPedCz`, `mnExcluirPagamento` and `mnMostrarQrcode`. Items created locally can take the header in their initializer. Field items such as `DetalheProduto` or `mnExcluirPagamento` get it set next to where their `Click` is wired. The captions should match the wording used for the same actions on the other screens I am labelling alongside this one. That includes "Copiar..." and "Cadastro do Produto".

The shortcut `Border`s are the third gap. `btnAdicionar`, `btnEsc`, `btnFinalizar` and the rest, and the `atalho*` set in the `Atalhos` panel, are created with only a `MouseLeftButtonUp` handler. They have no child, border or background, so they render as nothing. Styling seventeen borders inline would be noisy, so I'll add one small static helper that sets a centred `TextBlock` as the child plus a gray border, background, padding, margin and hand cursor. The two groups get different text. The start-screen row uses a two-line "key\naction" form. The side panel uses a single line "key - action", and `atalhoBusca` has no key, only "Produtos preferenciais". The key names must agree with what `Window_PreviewKeyDown` actually handles (Enter, C, Esc, F, Ctrl+L, Ctrl+M, R, Ctrl+N), and I still need to check that handler before settling the labels. `btnQuantidade` is wired as the client/CPF shortcut despite its name, so I'll caption it by what it does.

The error list's item template is a `Button` built by a `FrameworkElementFactory` with only a click handler, so each error is an empty button. I'll bind its `Content` to `desc_redu_erro` and its tooltip to `desc_erro`. That way the short description shows and the full one appears on hover. Those property names must match the error item class. I should confirm them, because a wrong path fails silently and leaves the button blank.

Beyond this file, the same blank-header problem exists on the NF-e and order screens. There, headers, combo items and grid columns are filled in the same way. I also need to confirm that `Cursors`, `TextAlignment` and `Thickness` resolve with the usings this file already has.

A test should create the screen and check several things: `gridMenu.ContextMenu` is set and holds the six config items, all with non-empty headers, and `gridMenu` no longer has a `Menu` child. Every product and payment context-menu item has a header. Each shortcut border's child is a `TextBlock` whose text contains the expected key. The error template's content binding path is `desc_redu_erro`.